If a saved RTXS server port is empty, not a number, or too large, such as 80000, the StatePercept form fails to load. The form should still open and show the saved port text so the user can correct it. Service start and stop errors should also appear in the log that the message box refers to.

In the form's load code, the port text goes straight into RootObj.ServerPort through Convert.ToInt16. That call throws on empty text, non-numeric text and anything above 32767. It runs before the try block, so one bad saved value breaks Load completely. I will use short.TryParse instead and set the port to 0 when parsing fails. The text box keeps the saved string, and the user can fix it there. I won't clamp or reject the value at save time. The saved text should stay exactly as the user typed it, and Load is the code that fails. Wrapping more of Load in the try would hide other errors.

The start and stop handlers have bare catch blocks. Their message box says to check the log, but nothing is logged. I will catch the exception and pass its message to LogInfo.log. The test should save "80000", build a new form, run StatePerceptForm_Load without an exception, and check that txtRTXSPort still shows "80000".